The media client interface covers messaging and statistics, such as sending audio device statistics. It does not expose the parts the media module and the media client service actually use: the stream, participant, audio, capture, video-effects and frame-cache managers, the client's reported capabilities, media configuration and constraints, video quality and layout settings, preview mirroring, analytics and layout-change notifications, and looking up a stream by key. Those callers have to reach past the interface to the concrete client. I want all of this available through the interface, so callers depend only on the abstraction and can be tested against a substitute.

The interface in SeldaNix.MediaClient.Interfaces currently ends with SendAudioDeviceStatisticsAsync. Everything before that covers messaging and statistics traffic. The media module and the media client service also need the managers, the capability set, and the configuration and quality calls. Because the interface does not declare them, those callers can't get what they need from the abstraction alone. The fix I'm choosing is to declare those members on the interface itself, so the contract matches how it is used.

I'm putting them in one region whose title says what they are for. Three events come first: VideoQualityIndexChangedEvent, VideoStreamLayoutChangedEvent and AnalyticsDataEvent. Then come read-only properties. MediaClientCapabilities is described as what the client reported when it was initialized. The others are MediaStreamManager, ParticipantStreamManager, AudioSystemManager, AudioConferenceManager, MediaCaptureManager, VideoEffectsManager and VideoFrameCacheManager. The operations are all Task-returning, which keeps them consistent with the async style of the existing members.

GetMediaConstraintsAsync gets two overloads: one for the current media architecture and one that takes a MediaArchitectureType. The reason is that callers sometimes need constraints for an architecture they haven't switched to yet. SetMediaConfigurationAsync returns a bool, so callers can tell whether the settings were accepted. ResetMediaConfigurationAsync returns nothing. FindStreamAsync takes a StreamKey and returns an IMediaStream. Its summary says it resolves either a media stream or a participant's stream, so one call covers both kinds of key.

What "not found" means matters for the new binding code. VideoBindingMediator already treats a null stream from the proxy's FindStream as "retry later". I think FindStreamAsync should probably also return null for a missing stream rather than throw. I still need to check that against the concrete implementation before the summary promises it.

Adding members to an interface breaks every implementer. The concrete media client probably already has these members publicly, but each signature and event args type still needs checking. Any test doubles or fakes of this interface also need the new members. The new events need the event args types VideoQualityIndexChangedEventArgs, VideoStreamLayoutChangedEventArgs and AnalyticsDataEventArgs to be visible from this namespace. The same goes for the DTOs: MediaConstraints, MediaConfigSettings, MirrorViewMode, VideoQuality, VideoStreamLayoutSettings, VideoQualityIndex and StreamKey. I still need to look at which using directives the file has.

Once the interface compiles, the callers in the media module and the media client service can drop any cast to the concrete type. That part of the work is outside this file.

For tests, the key check is that the concrete client implements the interface with these exact members, and that a mock of the interface alone is enough to drive the media module. One test should subscribe to each event through the interface and confirm it is raised. Another should call FindStreamAsync with a participant key and with a media stream key and check both resolve, and check that an unknown key gives the agreed result. A third should confirm that both GetMediaConstraintsAsync overloads are reachable.